Stage 1 enemy waves do not start on their marks. The first three waves lose their opening enemy, and the fifth wave's small enemies start 150 ticks early instead of on its mark. Each wave should begin exactly on its mark, with nothing before it. Separately, on systems whose decimal separator is a comma (for example German), the boss spell-card clock should still draw its decimal point and keep working.

The stage 1 script gates its first three waves with a strict lower bound: `the[0] < TimeMain`, and the same for `the[1]` and `the[2]`. Inside each window, spawns fire when `(TimeMain - the[n])` is a multiple of 44, or of 22 for the third wave. Offset zero is the first spawn, and the strict comparison rules it out, so each of these three waves silently drops its opening enemy. The later branch for the wave keyed on `the[5]` has a different bug. It tests `the[5] <= TimeMain+150`, which opens the window 150 ticks before the mark. Its `%25` check already matches at offset -150, so small enemies trickle in early. The intended start is `the[5]+150`, which is also the tick where that branch spawns its big enemy.

The fix is to make the lower bounds inclusive and to move the `+150` onto the correct side of that comparison. I'm keeping the exclusive upper bounds as they are. A test should put `TimeMain` one tick before each of 110, 470 and 860, step one frame, and expect exactly one new `EnemyPlane_TouhouSmall01`. For the fifth wave, the test runs from 1849 up to the 2000 mark, expects no `EnemyPlane_TouhouSmall02` before it, and expects exactly one on the mark.

The spell-card clock builds its digits with `(TimeRemaining / 60f).ToString("F2")`, which follows the current culture. Under de-DE that gives a comma. The right-to-left drawing probably expects a '.', so it misdraws or fails. Formatting with `InvariantCulture` pins the separator. The test switches `CurrentCulture` to de-DE, draws a frame, and restores the previous culture in a `finally` block so the change can't leak into other tests.